Every call to PlayMusic loads an AudioClip through Addressables and never releases it. Each track change, and each failed load, leaves an asset loaded in memory. Music switching should free the previous track's asset and any failed load, so memory stays bounded over a long session.

Right now PlayMusic loads the clip by its "UISound/<name>.mp3" address, waits on the handle, and logs the status. On failure it returns. On success it assigns handle.Result to musicAudioSource and plays it. The handle is a local, so once the method returns nothing holds a reference to it, and the asset it loaded is never released. The failure path leaks the handle too. I'll keep the current track's handle in a field, musicHandle. After the new clip is assigned and playing, I release the old handle if IsValid() and store the new one. Releasing after the clip swap means the source never points at a clip that has been unloaded. On the failure path I release the handle right away.

The default struct value is not valid, so the first call skips the release. Playing the same track twice probably still works, because Addressables reference-counts and the old handle only drops one count. StopMusic probably should release musicHandle as well, and that still needs a look. A test should switch between tracks repeatedly and check that only one music asset stays loaded. It should also check that failed loads leave nothing behind.